The service cannot yet be tested end to end answering the Office 365 login page with the tenant's mailboxes. The login page leaves user.txt and tenant.txt in the application folder, but the shared test helper always points the monitor at the temp folder. Tests need a way to choose that folder.

The test helper ServiceRepliesTests.Ask loads resources, starts the TCP server on a free loopback port and builds an AdvMonitor with Path.GetTempPath() as its application path and the test's base directory as its exe path. That path is fixed. The monitor's new handling of Office365LoginCommand probably reads the user and tenant files from the application folder's IBCOMMON subfolder. A test that prepares those files under its own appPath therefore cannot reach the service through this helper.

I am adding an optional appPath parameter, defaulting to null, and passing appPath ?? Path.GetTempPath() to AdvMonitor. The existing callers keep their current behaviour with no edits, which is why I prefer this to a required argument or a separate helper. The new test in the other file passes its appPath, asks GetOffice365MailBoxList, and checks that IsSuccess is true and that the list contains user1@contoso.test. That pins down that the folder really reaches the monitor.